When a sintral is saved and the user types a name that already ends in ".sin", such as "Ramp.sin", it is written as "Ramp.sin.sin". The saved file should get the extension only when the name does not already have it, so files come out with the expected name.

Today the save handler takes saveFileDialog.FileName and always appends ".sin" before opening the StreamWriter. A name typed without an extension works, but one that already ends in ".sin" gets a doubled extension. I want to check the current extension with Path.GetExtension and append ".sin" only when it does not match. I compare with StringComparison.OrdinalIgnoreCase so that "Ramp.SIN" is not turned into "Ramp.SIN.sin". Names with some other extension, such as "Ramp.txt", still become "Ramp.txt.sin", which fits the rule that the file must end in .sin.

The write path stays the same: writing SelectedSintral and closing the writer do not change. I also update the comment to match the new rule. A test should cover four names: "Ramp" gives "Ramp.sin", "Ramp.sin" stays as it is, "Ramp.SIN" stays as it is, and "Ramp.txt" gives "Ramp.txt.sin". The dialog's own filter or DefaultExt settings may already append an extension, so that setup probably needs a look.